Three problems with picking things up in the player controller. First, ammo pickups are refused only when the bag fill is exactly 100, so once the fill goes past 100 the player keeps collecting ammo. Pickups should be refused once the fill reaches 100. Second, when slot 0 holds a weapon, slot 1 is empty and slot 1 is selected, a picked-up weapon goes into the bag inactive and the player's hands stay empty. Third, a thrown-out weapon carries its ammo while the player keeps that same ammo, so ammo is duplicated. All three break inventory limits and weapon handling.

Each ammo case in the pickup switch ("pistol ammo", "shotgun ammo", "AK47 ammo", "sniper ammo") is guarded by `InvectoryLengh != 100`. The summary comment already says pickups are refused "only when the bag fill is exactly 100". That is the bug. The fill is probably derived from ammo counts, so it can land above 100 without ever equalling it. Past that point every ammo drop is accepted and the bag has no cap. Changing each guard to `InvectoryLengh < 100` refuses pickups at 100 and above. It still accepts them below 100, including a single pickup that pushes the fill over the line. I keep the refused path as it is: it returns before Destroy, so the item stays on the floor. I also reword the doc comment to say "once the bag fill reaches 100".

In the layer 8 equip path, the branch where slot 1 is empty finds the matching entry in `WeaponsCase` by name and adds the picked weapon's ammo to it. It stores the entry in `WeaponsEqipid[1]` and leaves it inactive. That is right when slot 0 is the selected slot. When `targetWeaponNumber` is 1, though, the player has slot 1 selected with nothing in it. The new weapon goes into the bag and nothing appears in the hands. So inside that branch, when `targetWeaponNumber == 1`, I take the weapon into the hands the way the slot 0 branch does. That means setting `numberTypeWeapon` from `Type_Weapon`, which I take to hold the picked weapon's type, activating the object, pointing `CurrentWeapon` at `WeaponsEqipid[1]` and refreshing `wManager`. Calling `ChangeWeapon(1)` instead is tempting, but it probably toggles more state than this moment needs. Mirroring the existing in-place assignments keeps both branches alike.

When both slots are full, the selected weapon is instantiated as a prefab copy and thrown. Its `AmmoCount` is copied from `WeaponsEqipid[targetWeaponNumber]`, but the `WeaponsCase` entry keeps its count. Because the `WeaponsCase` entries are persistent objects, picking that weapon up again later brings the old ammo back, and the dropped copy adds its own on top. Zeroing the case entry's ammo right after copying makes the ammo travel with the thrown weapon. I could destroy or recreate the case entry instead, but the rest of the code relies on finding these entries by name, so resetting the count is the smaller move. I update the code comment to say the thrown copy "takes its ammo along".

There is a knock-on effect. Throwing a weapon now lowers the bag fill, since the thrown weapon's ammo leaves the player. Anything that reads the bag sprite right after a throw will see a lower state than before. Later ammo totals for that weapon start from zero instead of the old count. Kits and armor are untouched. Kits still depend only on `KitCount` being 5 or less, and armor still resets to 100 and saves mission 7.

The tests should pin several things down. After a throw, the dropped copy has the ammo, the hand weapon has 0, and the bag sprite reflects the lower fill. For the cap, a pickup is accepted while the fill is below 100. The next one is refused once the fill has passed 100, where the old `!=` guard would have let it through. For slot 1, picking a weapon up while slot 1 is selected and empty should make it `CurrentWeapon`, active, with `numberTypeWeapon` set. A following pickup that replaces it should throw the right weapon out.

Other tests that rely on the old behavior, such as ammo totals after a throw or a weapon landing in the bag, probably need their expectations revisited. I'll check them, including the bot tests.